In the command-line option validation for upload-style commands, two boolean flags have names that don't say what they track. CultOK and cultReady are opaque to anyone reading the parser. One records that a "P" option was seen. The other records that one of the upload target options was seen. Rename them, and the comment that mentions one of them, so the validation logic reads clearly. The accepted and rejected command lines must stay exactly the same.

The first validation block handles "upload [/option] <PATH> <CONNECTION>". It rejects an empty option list and rejects any option other than "P". It also uses CultOK to require that a "P" was actually seen. The later block uses cultReady to require at least one of P, A, L, OP or ALL, while R, C and W are accepted only alongside them. The meaning of "Cult" in both names is unclear. The comments already describe the intent, so the names add nothing and mislead a reader. I'll rename them to hasProgramOption and hasUploadTargetOption. Those names state the condition each flag captures. I'll reword the comment that currently names CultOK so it refers to the new identifier.

This is a pure rename of local variables. Each flag lives only inside its own case block, so nothing outside these blocks depends on the names. The case-insensitive string.Compare calls, the early returns and the final negated checks keep their logic unchanged. No other files change alongside this one; any with the same naming should probably get a look later, but that doesn't affect these blocks. Tests should pin the existing behavior. For upload: /P passes, no options fail, and P plus any other option fails. For the second command: R alone fails, ALL passes, and R with P passes.